The C# binding for the Prideren action factory class in Com.Prideren.Entity does not let .NET code call its Java methods. instantiateObject, postFromJSON, postToJSON and the setters for the comment, like, share and view factories cannot be called, and there is no proper way to override them. The other entity factories have the same gap. Managed code should be able to call each of these methods and get the Java behaviour, and a C# subclass should be able to override them and call the base implementation. Right now the binding is only half usable.

The class currently has the native-callback plumbing for each Java method: a static `cb_…` delegate, the handler region guarded by the 0169 pragmas, and a static `id_…` IntPtr for the cached JNI method ID. What it lacks is the managed member that the `Register` attribute should sit on and that does the actual JNI call. A C# caller has nothing to invoke for `instantiateObject`, `postFromJSON`, `postToJSON`, `setCommentFactory`, `setLikeFactory`, `setShareFactory` or `setViewFactory`. The `id_…` fields are declared but probably never assigned. The `Get…Handler` names only make sense if a registered member points at them.

My fix is to put a member after each `id_…` field, following the binding pattern this namespace already uses. Each member does the same things in order. It lazily resolves the method ID from `class_ref` with the exact JNI signature. It packs the arguments into a stackalloc'd `JValue` array. Then it dispatches: when the runtime type is exactly `ThresholdType`, it makes a normal virtual `CallVoidMethod` or `CallObjectMethod`. Otherwise it makes a nonvirtual call against `ThresholdClass`. The nonvirtual branch matters for subclasses. A C# type that overrides `PostFromJSON` and calls `base.PostFromJSON` must reach the Java implementation, not be sent back through Java's virtual dispatch into its own override, which would recurse.

`InstantiateObject` has to be `override`, not `virtual`. The matching methods in the view and share factories are overrides too, so a base factory type probably declares it. I still need to confirm that base declaration and its return type of `Java.Lang.Object`. The return value goes through `Java.Lang.Object.GetObject<Java.Lang.Object>` with `JniHandleOwnership.TransferLocalRef`, which releases the local reference, and a null Java return probably comes back as null. The rest are `public virtual`, so subclasses can override them and the existing callback handlers probably forward into them.

I could expose the four setters as C# properties, as the user factory's `setStatsFactory` and `setUserAuthDataFactory` are. I keep them as `SetCommentFactory`-style methods because those user-factory setters sit inside existing properties with getters. This class probably has no matching getters, so a write-only property would be awkward and would not match the callback names already declared here. The attribute on these members is the fully qualified `global::Android.Runtime.RegisterAttribute` rather than the short `Register` the sibling files use. Either form should resolve; I stick with the qualified one for this file.

Edge cases: null arguments go through `new JValue(p0)` as a null reference, and whatever happens then is up to the Java side. The `finally` blocks are empty and hold no cleanup, so nothing leaks if the JNI call throws. The parameter order differs between the two post methods: `postFromJSON` takes the JSON object first and the action second, while `postToJSON` takes the action first. The managed parameter order and the JNI signature string have to agree in each case, or `GetMethodID` will fail at run time instead of at compile time. The same work is needed in the sibling factories (view, share, user and probably others), with each one's own entity type in the signatures.

A test should build a factory, call each setter and both post methods from C#, and check on the Java side that the calls arrived with the right arguments. It should check that `InstantiateObject` returns a wrapped object for valid JSON. It should also define a C# subclass that overrides `PostToJSON` and calls the base, then check that a call from Java reaches the override exactly once and the base call reaches the Java implementation without recursing.